On the video listing pages, a keyword search breaks as soon as you page through the results. Some search terms contain characters that have meaning in a query string, such as spaces, ampersands, plus signs or non-ASCII text like Chinese. The First/Prev/Next/Last links and the "go to page" jump then carry a mangled or truncated keyword. The next page shows results for a different search, or for no filter at all. Paging should keep exactly the keyword the user searched for, whatever characters it contains, on every listing page that offers these paging controls.

Right now the paging code builds each navigation URL by concatenating Request.CurrentExecutionFilePath with "?PublishDate=", the date, "&Key=", the raw keyword string, and "&PageNo=". It does this for hyl_First, hyl_Prev, hyl_Next and hyl_Last inside the IsFirstPage/IsLastPage checks. The page-jump handler does the same in its Response.Redirect, reading Key back from Request.Params and passing it through cls_Pub.ReplaceString first. Nothing encodes the keyword. An "&" in it starts a new parameter. A "+" or space decodes back as a space. A "#" cuts off the rest of the URL, and non-ASCII text depends on how the browser happens to encode it. The value read on the next request therefore no longer matches what was searched.

The fix is to wrap the keyword in Server.UrlEncode at every place it is put into a query string. That covers the four NavigateUrl assignments and the redirect in this file, and the matching spots in the sibling listing pages, which all copy the same pattern under different variable names (Param3, Key, mkey). I encode only at the point where the URL is built and leave KeyStr unchanged. That way the plain value stays available for the search itself and for anything else that uses it. ASP.NET decodes query-string values when Request.Params is read, so the receiving side needs no change. PublishDate and PageNo stay as they are. The date is probably a simple date string, and the page number from txt_PageNo is not range-checked here. I leave both alone.

Edge cases: an empty KeyStr encodes to an empty string, so the URL shape is unchanged. A null value would come back as null from UrlEncode rather than throw, and concatenates as an empty string. Each listing page has its own copy of this paging code, so any page I miss keeps the bug; the rest still needs a look. A test should search with keywords containing "&", "+", a space and Chinese characters. It should then follow each paging link and the page-jump box, and assert that the Key value read back equals the original keyword and the results stay filtered.